Every API client in the Presentation and Profile areas passes its error-translation callback to the shared HTTP request helper under a different parameter name: exceptionMapper, getException, handleHttpOperationException, exceptionCreator, exceptionGenerator. Callers should use one consistent name, so the helper has a single, predictable signature and new clients don't have to guess which spelling applies.

In this group client, each call to the request helper (listing a group's users, the two calls that send an id = hash body, and the role update) passes ExceptionMapper as a named argument called exceptionMapper. Other clients reach the same helper with getException, handleHttpOperationException, exceptionCreator or exceptionGenerator, and the profile client also uses bodyObject for the payload. The helper's parameter is being settled as errorHandler, with body for the payload, so every named argument must follow or the build fails. Named arguments here are actually better than positional ones, because one call skips the optional body and relies on naming to land the callback correctly. So I'm keeping the named form and only changing the name.

In this file that's the only change. The URIs, methods, the using blocks that read response.Body, and the callback itself all stay the same. Other callers may still use the old names, so I need to grep across the project for them. The compiler is the main check. A test should confirm that a failing response from these group endpoints still comes back as the exception ExceptionMapper produces.